When the program runs under Mono, reading Active Directory fails. The domain tree never loads, the selected domain is never recorded for the export page, and the configured USERS container is not found when its name comes back with a lower-case "cn=". The program should read the workstation's domain, build the tree, and show which domain it is using, just as it does on .NET. It should also find the USERS container however the attribute type is cased. Without this, export to PST cannot be used on Mono.

Right now the reader binds "LDAP://rootDSE" and then "LDAP://" plus the defaultNamingContext. Both are serverless paths, and Mono cannot bind them. The reader also records the selected domain through domainRoot.Options.GetCurrentServerName(), and that call probably is not available there either. So I will get the workstation's domain from DomainBrowsing.DomainHelper().GetDomainName(). I will bind "LDAP://" plus that domain to read defaultNamingContext, then bind the domain root as "LDAP://domain/" plus the naming context. ExportToPstUsrCntrl.selectedDomain will become the domain name itself and no longer the server name. That is a small change in meaning: the label shows the domain, not a specific controller. The existing null check on defaultNamingContext stays, so a failed bind still only logs an error. The tree-building code in the export migration namespace makes the same rootDSE bind, so it needs the same treatment.

The CONTAINER match strips "CN=" and then upper-cases. Under Mono names can come back as "cn=Users", which the strip misses. Upper-casing first and then stripping fixes that. The USERS setting still has to be upper case, and a missing setting still never matches. For the same reason, the export control should upper-case paths before its "OU=", "CN=" and "DC=" tests. It should also take the OU node name from after the first '=' and not replace "OU=".

The export control starts its processing dialog modally on a second thread. Mono's WinForms does not allow that, so the dialog will show non-modally on the current thread, with Flags.useActiveDirectory cleared just before and a DoEvents call just after. Tests should pin down that opening the export page shows the tree and the domain label, and that a lower-case "cn=users" container raises usersFolderFound.